The placement code for hanging pieces tells bunting apart from other kinds by the bare number 3. Rope, bunting and swag checks across the mod also carry raw kind numbers. The named kind constants also call kind 4 "Fey" when that kind is really the rope. Anyone reading or changing these checks has to remember what each number means. The kinds should read by name everywhere, so the code is clear and the names cannot drift from the values.

In the hanging-placement patch, three places compare hang.m_kind against the literal 3. The first is the early return that stops rope from using the scroll wheel: a string that is not bunting bails out. The second is the branch where scrolling turns an ordinary piece by 22.5 degrees per notch instead of picking a bunting look. The third is the choice of Hanging.s_pendingStyle, which is s_style for bunting and 0 otherwise.

HangPieces already declares Bunting = 3, so I swap each literal for HangPieces.Bunting. The values do not change, so behaviour stays the same. That includes rope still taking style 0 and still ignoring the wheel.

While I am at it, I rename the misnamed Fey constant to Rope. The same literal cleanup is needed in Hanging: IsString, the mesh check, and the collider sizes. The ghost-lock check needs it as well, and there swag kind 5 becomes SwagPieces.Lintel. SwagPlacing should take its bridge and span kinds from SwagPieces in the same way.

I keep the constants as plain ints rather than making an enum. m_kind is a public int field on the component, and changing its type could disturb how that field is stored.

A test should confirm three things. Bunting still cycles styles on the wheel. Rope ignores the wheel and places with style 0. Other hanging pieces still turn in sixteen steps.